In the logging code, the plugin-step and workflow-step branches each build the formatted message into a throwaway local named `format` and then copy it into `retMessage`. This extra indirection adds noise. The output should stay exactly the same, with the code simplified.

Right now, when GetLoggingStatusForPluginStep or GetLoggingStatusForWorkflowStep returns true, each branch calls string.Format with CrmResources.MessageFormat. The arguments are the handler's FullName when logger.EventHandler is not null, the newline separators and the message. The result goes into a local `format`, and then `retMessage = format;` follows after a blank line. The local is never used anywhere else, so it only adds a line and a name without meaning anything. I will assign the string.Format result straight to retMessage in both branches and drop the temporary.

I am not changing how the message is built. The format string, argument order, null check on EventHandler and the guarding conditions all stay as they are. When logging is disabled, retMessage still keeps whatever value it held before. I am not merging the two nearly identical branches into a helper, because that is a bigger refactor than this cleanup calls for. Existing tests that check the formatted output for plugin and workflow steps, including the case where EventHandler is null, should pass unchanged.